In the RLID1 axes register block, axis 2's data is placed at the wrong offset: it sits just 2 after axis 1 and so overlaps it, which means values read or written for axis 2 are really axis 1's. Axis 2 must map to its own region.

The factory builds a two-entry register array by calling Axis.CreateAxis twice. Axis1 is given offset + 0 and Axis2 offset + 2, and each axis also gets its matching shadow entry. An axis is a structure with several fields, not one 2-unit register, so a stride of 2 puts Axis2 inside Axis1's span. Any access to "Axis2" then hits the middle of axis 1's data. Judging by the device layout, the real stride is probably 14, so Axis2 should start at offset + 14. I'll still check that against Axis's actual size, and against the size this block reports, before I rely on it.

I'm changing only the constant. I could compute the offset from an Axis size constant instead, but I can't confirm one exists, so a literal that matches the layout is the smallest fix. The shadow indexing, access, browsable state and names stay as they are. A test should build the block and assert that Axis1's offset is the base and Axis2's is base + 14, and that writing to Axis2 leaves Axis1's fields unchanged.